This timed exercise chooses its number range by comparing the placement's content against the layout, not its position, so the total probably does not follow the layout. It also still uses the older setter and presenter calls. The range should follow the layout, consistent with sibling exercises.

The constructor calls SetHint and SetExplanation. SetValue calls result.SetPosition(Parent()) but then branches on result.Content() == mLeft. It reads content rather than the position it just stored, so the range choice probably never tracks the layout. It then hands the placement over through A(result). The sibling exercises are moving to assignable Hint, Explanation and Position properties and passing placements through Model. I want this file to do the same.

I assign Hint and Explanation directly. I set result.Position from ((Core2.Question)this).Parent(), and the explicit cast makes it clear which Parent is meant, as the other exercises do. The branch compares result.Position with mLeft, and I finish with Model(result). A test should check that the total lands in 101–119 when the position equals mLeft and in 80–99 otherwise. It should also check that the hint and explanation strings are still set and that the placement reaches the model.